The Rezerwacje form, like several other forms, declares its own Win32 Sleep in more than one partial-class file. The duplicate declarations stop the project from compiling cleanly. Each form should have a single pause helper that behaves as before, so existing Sleep calls keep working.

Right now this part of Rezerwacje declares Sleep as a kernel32 import that takes a millisecond Integer. Other partial files of the same class each carry their own identical kernel32 Sleep declaration. Because they all merge into one class, these are duplicate members. I am keeping exactly one Sleep per class, the one that already has the doc comment, and deleting the others. I am also turning it into a plain method that calls System.Threading.Thread.Sleep. That drops the interop import but keeps the same behaviour: the calling thread blocks for the given milliseconds. The name and the Integer parameter stay the same, so every existing Sleep(n) call compiles unchanged. Freezing the UI while it sleeps is untouched, and the comment still describes it.

The same cleanup applies to Konfiguracja, Karty, Zdarzenia and Start. In the files that use it, the bare Timer is probably ambiguous, so I qualify it as DateAndTime.Timer so that it still means seconds since midnight. A check should confirm that each class builds with a single Sleep and that calls still block for roughly the requested time.